Sales code passes message keys such as "Ventas.AltaFacturacion_Fallida" to the user, but the class that already maps payment codes to names cannot turn these keys into readable Spanish text. The user sees a raw key. Any key that has no text yet should still show up rather than fail.

The class in ElleVex.Entities now holds only a static table that maps payment codes to names, such as 1 to "Efectivo" and 5 to "Cta. Cte.". It has nothing that turns a message key into text, so invoicing errors reach the user as their raw keys. I plan to add a second static dictionary from key to text, and a Traducir(clave) method that looks the key up with TryGetValue. When the key is missing, the method returns the key itself. I choose that over throwing, or over returning an empty string, because an untranslated key still tells the user and the support staff something, and showing a message should never fail.

For now I add the two invoicing keys, AltaFacturacion_Fallida and ImporteFacturacionDistintoAImporteCobros. A null clave would make TryGetValue throw, so callers need to pass a real key. The callers that produce these keys still need a look, so that they go through Traducir. A test should check that each of the two keys returns its text and that an unknown key comes back unchanged.